Several gameplay scripts carry small readability problems. There are redundant casts on GameObject.Find results, and some local names say nothing or mislead. In ColliderObj, a random rotation is stored in a variable called identity. The scripts should read clearly while behaving exactly as before, so future maintenance is less error-prone.

In ColliderObj.Start, the result of GameObject.Find("g_TargetNumber") is cast "as GameObject". Find already returns a GameObject, so the cast does nothing. The same pattern sits in WoodBarier, Trampolina and Portal, and I'll drop it everywhere. Further down, the first-hit branch starts from Quaternion.identity and then sets its eulerAngles to a random z between 0 and 180. It then copies that z onto Packed's rotation when ScoreMultiplier != 2. Calling that value "identity" suggests no rotation at all, which is the opposite of what it holds, so I'll rename it to randomRotation.

This is a rename only. The Random.Range call, the ScoreMultiplier check and the Find lookup stay the same, so behaviour shouldn't change. If g_TargetNumber is missing, Start still throws as before. A test isn't really needed beyond confirming that the project compiles and the rotation still looks random in play.